The tabbed viewer has several small faults. Opening a shortcut by its bare file name from its own folder fails, because the relative path is never resolved. An .hta page stays locked on disk while it is shown. A tab whose page URL has a query string shows a stray "?" in its button label. Choosing the non-primary screen ignores where the window actually sits. Setting the form icon from script can leave a disposed icon on the form. Each should behave sensibly, and the single-window viewer should be fixed the same way.

Several unrelated slips sit in this form. In `detectWorkingArea`, the non-primary branch calls `Screen.FromPoint(new Point(this.Size))`. That treats the window's width and height as a screen coordinate, so the chosen screen has nothing to do with where the window is. I'm using `this.Location` because the code already calls `FromPoint`, and this keeps the change minimal. A window that straddles two monitors gets the screen holding its top-left corner, which is acceptable. In the navigation handler that labels the tab, `Substring(0,idx1+1)` keeps the `?`, so "page.hta?x" becomes "page.hta?". Cutting at `idx1` drops it.

The bare-name problem is in `loadFile`. A relative path like "x.lnk" gives `Path.GetDirectoryName` an empty string. That probably breaks both `getLinkPath` (the Shell `NameSpace` call gets no folder) and the later assignment to `Environment.CurrentDirectory`. I resolve the path with `Path.GetFullPath` as soon as it is known not to be a URL, so everything after it works on an absolute path. `getLinkPath` is also reachable from script through the exposed link helper, possibly with a relative name, so it resolves its own argument too rather than relying on the caller. For .hta files, the browser is handed a `File.OpenRead` stream, which probably keeps the file handle open for as long as the page lives. Reading the bytes into a `MemoryStream` releases the file immediately.

The `iconPath` setter disposes `thisForm.Icon` first. That disposes the default form icon the code never created. If the new value is empty, the form is left holding a disposed icon. Instead I take a reference to the old icon, assign the new icon (or null when the value is empty), and dispose the old one only when `sFormIconPath` is non-empty, meaning this setter created it.

The single-window form in the other namespace has the same faults, so it gets the same edits. The tests should open a shortcut by its bare name after changing into its folder, in both forms. They should assert that the current directory ends up at the target page's folder.